When I save a device's configuration from its own window, the app asks "Изменилась конфигурация устройства, обновить открытые окна?" (the device configuration changed, refresh the open windows?). The window I saved from started that write, so the prompt makes no sense there and interrupts the save. It should appear only when the configuration changes from somewhere else.

Today a save from the device window goes through the same path as any other configuration write, so the "Изменилась конфигурация устройства" prompt comes up even though this window made the change. The existing test accepts that: it queues DialogResult.No into Ui.Answers before clicking buttonSave, so the dialog gets answered and the save runs through. I want the app to know when a write comes from the device window itself and skip the prompt in that case. Writes from other sources should still raise it, so I can't just remove the prompt. The exact mechanism still needs working out in the other files.

In the test I stop pre-answering the dialog. I record how many entries Ui.Messages has before the click and wait for the write to land, as before, with WaitWritten and the Image.Bytes comparison. Then I check with Ui.WaitFor over 2000 ms that no new message starts with "Изменилась конфигурация". Taking the count first means earlier messages can't spoil the check.